The stock-transfer (anbar gardani) save path no longer builds because the kardex lookup for the latest ledger record of a product and depot as of a date has changed its signature. The remaining-quantity check needs that single latest record again, so saving transfers works as before.

Right now the code awaits KardexBusiness.GetLastRecordsByDateAsync with the context, the master's DateM, the product and depot guids, the token and tranName. It treats the result as one kardex record, null-checks it, and rounds the remaining quantity to 3 decimals. The method has probably been changed to return a collection and to take a count of records to fetch. The same call in the other anbar gardani repository is already being adapted the same way. So this caller no longer matches the method and has to be brought into line.

I'll pass a count of 1 and take FirstOrDefault of the awaited result. I'll also apply the null-conditional, so a null collection or an empty one both still give null and fall into the existing null branch. Asking for just one record keeps the query cheap; there's no point fetching more and discarding them. A test should pin down that the record picked is the latest one as of the master date. It should also show that when there is no prior record, the null branch still runs without error.